When the ODT wizards finish recording, the session's collaboration data is switched to the chosen PO file even when the PO box is unchecked. That replaces the session's own people while recording. An unchecked box should leave the session's PO alone, the way the replay only switches when a po.xml is used.

Both the create-ODT dialog and the requests wizard's execute call switchODTMode on the session's CATPO unconditionally. They build the path from PO, a backslash and iPO plus ".xml". The comment in the requests wizard admits that the switch happens whether or not the PO box is ticked. So an unticked box still swaps out the people the session is working with. The replay side only switches when it has a po.xml, which means recording and replay disagree. The smallest fix is to guard each switch on this._PO.getState(). I'll keep the path construction as it is, and update the doc comment and the inline comment so they describe the conditional switch.

A test should set CATPOFile to a team file, run the JDR wizard, and confirm "admin" is present through getUserFromLogin. It should then run the requests wizard with the PO box unchecked and confirm "admin" is still found. It should close the recorder at the end so later tests start clean.